The angle checks that swap the start and end points compare against bare numbers such as 1.5707963267948966 and 4.71238898038469. Readers cannot tell these are quarter, half and three-quarter turns. The same literals recur across the codebase. I want them written in terms of pi, with the same behaviour as today.

Today the block compares `angle` to three hard-coded doubles, standing for pi/2, pi and 3pi/2. If it is within `double.Epsilon` of pi/2 or 3pi/2, it swaps X and Y of both points. If it is near pi or 3pi/2, it swaps the points themselves. Because the tolerance is `double.Epsilon`, these are effectively exact equality tests. So the replacement expressions must produce the very same doubles, not just values that are close. `Math.PI / 2` only halves, so it is exact. `Math.PI * 3 / 2` rounds once at the multiply, so it probably matches 4.71238898038469, but I want that checked rather than assumed. I keep the expressions inline instead of adding named constants, which keeps the change purely textual and in step with the sibling files.

The same literal cleanup applies elsewhere: the duplicated swap logic in another namespace, `DegreesToRadians` and `RadiansToDegrees` in `MathUtil`, and the 2pi normalisation and difference wrapping in `IntVector2`. For the degree conversions I keep the factor parenthesised, so each one stays a single constant multiply. A test should assert that each new expression equals its old literal bit for bit. It should also check that angles of exactly pi/2, pi and 3pi/2 still produce the same swapped points, and that other angles leave the points alone.